The drag-start handlers for draw points, curves and strokes in MainView each copy the event's hit index into a local named `opened`. They then pass that local straight to the view model and never use it again. The name suggests a meaning the value doesn't have, and readers may think the index is kept for later. Remove this noise without changing behaviour.

Right now OnDrawPointMoveStarted, and the matching handlers for curves and strokes, read e.PointIndex, e.CurveIndex or e.StrokeIndex into a local called `opened`. They call the view model's BeginDraw…Move with e.X, e.Y, e.HitTolerancePlot and that local, then write the result back onto the same event property. The local is only used as that one argument. The existing comment already says the control's own hit index is only passed in, and that the control keeps dragging whatever index the view model returns. So `opened` adds nothing, and its name hints at some "opened" state that isn't there.

I'll pass the event property directly as the last argument. C# evaluates all the arguments before the assignment to the same property, so the view model still receives the original hit index and the returned index still replaces it. Behaviour stays identical for all three handlers, including when _vm is null, which returns early as before. Nothing else in this file needs changing. A test, if one exists, should confirm that the index the view model receives is the control's hit index and that the event ends up holding the view model's return value.